The demand report's link table builds its rows inline and asks for link rows with the blank-segment option forced off, even though the caller already knows whether blank segment results are wanted. The table should honour that option. The row-filling logic should also be reusable by other report paths, so that their tables keep the same columns and values.

Right now the method returns early if DemandReportBuilder.DemandVolumeIssue reports a problem. Otherwise it loops over DemandReportBuilder.LinkRows(network, isBySegment, false) and fills each DataRow: ID, name, the tuy() value, and one column per vehicle type taken from tux(), defaulting to 0 when a type is missing. When reporting by segment it also fills the tuw() value, the optional Start and End columns (with unitD in their headers), and cij() and cik(). The hard-coded false means isBlankSegmentResult is checked for the volume issue but probably never reaches row generation, and the loop cannot be shared.

I will move the loop into a helper that takes the table, network, vehicle types, isBySegment, isBlankSegmentResult and unitD, and passes the flag through instead of false. I am not simply swapping false for the flag in place, because other callers probably need the same rows, and a copied loop would drift. I must keep the column keys exactly as they are, including the null checks on Start and End and the tuw()!.Value access when isBySegment is true. Tests should check both flag values: column sets and values stay unchanged for the existing case, and blank-segment rows appear as intended.